Levels whose grid is not 21 rows tall behave wrongly. Blocks waiting above the view can be missed, so a level may count as won too early. The revive should clear exactly the bottom three rows, but today it clears more. Both need fixing so custom and maker-built levels play correctly.

Two scans in this class walk rows with a fixed bound of 21 and columns with 11: the show/back check and checkMore, which reports whether any block sits at or above endL. A level whose row count differs from 21 is scanned wrongly. Blocks in rows past 20 are never seen, so checkMore can return false while a block still waits above the view. I'll bound both loops by maxLine, the class's row count, so the scan follows the loaded level. maxLine probably needs a check that it is set before either scan runs. The checkMore summary should also stop naming row 20.

The revive pass counts flagged rows in nn and skips once nn passes a limit. With the limit at 3 it clears one row too many, so I'll lower the cutoff to 2. Tests should pin down that row 0 is cleared and row 3 stays after fuhuoBtn. They should also check that a maker level with a block in its top row is not won while that block sits above the view.